When the room settings data is built from a room profile, every field comes out blank. The id, name, description, capacity, access policy, music, language, subcategory, home flag, thumbnail and image keys, spectating and 18+ flag are all null, zero or false. Saving room settings from that path therefore sends empty values and can wipe a room's real settings. The settings should carry the profile's actual values and the supplied thumbnail and image keys.

The second constructor takes a room profile plus thumbnail and image file keys. Today it assigns every field a null, zero or false literal, probably only to satisfy the assign-every-field rule the comment describes. So nothing from roomProfile or the two keys reaches the object. I'll map each field from its source. Id, Name, RoomDescription, DescriptionLanguage and AllowsSpectating come straight off the profile. The rest, apart from the two file keys, live on roomProfile.RoomInfo, which can be null, so I'll read them through null-conditional access. For MaxCount, AccessPolicy, IsHome and Requires18Plus I'll fall back to the defaults the constructor already uses. I'm keeping the plain assignment layout so that any new field still has to be set in both constructors.

The settings UI now writes the edited name and description into _roomProfile before saving, but only when RoomInfo is non-null. That means this constructor will see the edited values. A test should build from a profile with RoomInfo filled in and check every field, including both file keys passing through. A second test should use a null RoomInfo and check it falls back to 0, default(AccessPolicy), false and null without throwing.